Search results from the warranty card search provider are labelled "Partner Promotion Receipt", yet they are warranty cards and the Edit action opens a warranty card. Users are misled about what they found. Each result should be labelled as a warranty card, translated like the other labels.

WarrantyCardSearchProvider2 collects operations into partnerReceipts, sorts them by FormattedOperationNumber descending and takes up to limitResultsTo. Each result title is built from a translated label, the formatted operation number and the date from BusinessDomain.GetFormattedDate. The label passed to Translator.GetString is "Partner Promotion Receipt", which probably stayed behind when the class was modelled on a partner receipt provider. The Edit action already calls EntityEditor.EditOperation with OperationType.WarrantyCard, so only the label is wrong.

I'll change the translation key to "Warranty Card" and keep the number, the date and the action as they are. Renaming the local partnerReceipts variable would be tidier, but it doesn't change behaviour, so I'll leave it. Translation catalogs may have no entry for "Warranty Card" yet, and the locales still need a look; an untranslated key probably falls back to the English text. A test should check that a result title starts with the translated "Warranty Card" text, followed by the formatted number and the date.